The UI test classes each carry their own private copies of the same helpers: reaching the home screen from a fresh boot, tapping the middle of the screen until some text appears, finding where a label sits, and tapping a label by its text. The copies have drifted. They use different tap coordinates, retry limits and return shapes (a float array in the tab menu tests, a Vector2 elsewhere). I want one shared version of each helper that every test class uses, so a fix to how text is located or how home is reached lands everywhere at once.

Today the tab menu tests find a label with a private static `where(GameRun, string)`. It takes the first line of `run.screen()` that contains ": " plus the text, cuts off everything from the first colon, splits the rest on the comma, and returns the two parsed floats as a `float[]`. Callers then index into it: `row[1] + 20` for the level-up buttons at x 580, `entry[0] + 40, entry[1] - 16` for the free-rank entry, `bar[0] + 20, bar[1] - 16` for the bar. The options tests have their own `at` that does the same parsing but returns a `Vector2`. The story tests have a `tapText` that parses it a third time.

The root problem is duplication. `GameRun` is what every test already holds, and it already has `screen()`, `shows`, `waitFor`, `tap` and `wait`. Locating a label by its text belongs beside those. So I'm giving `GameRun` an `at(string)` that returns a `Vector2`, plus `tapUntil` and `tapText` built on it and on the existing tap and wait calls. In this file, `where` goes away and each caller uses `run.at(...)` with `.x` and `.y` in place of `[0]` and `[1]`. The offsets stay exactly as they are: +20 below a row, -22 above the skill row, +40/-16 and +20/-16 for the menu entries. That means the tap targets don't move. This file needs `using UnityEngine;` for `Vector2`. The existing fully qualified `UnityEngine.GameObject.Find` keeps working either way.

I'm choosing the `Vector2` shape over keeping `float[]` because the options tests already read `.y` off a `Vector2`. Named components also read better than magic indices at call sites like these. I considered making `where` public and having the others call it, but a static on one test class would leave the other classes depending on it just to locate text. The run object is the natural owner.

There is one edge case I need to keep in mind. The old `where` matched ": " + text, which anchors the search to the label part of a line. The shared `at` matches the text anywhere in the line, and it takes the first such line. For the strings used here ("25 → 26  必要EXP 80", "99 Max", "2 → 3  必要EXP 135", "回し蹴り", "フリーランク対戦(1)", "酒場"), a longer label containing the same text could show up earlier on screen. The likeliest case is another label mentioning "回し蹴り", or a label that contains "99 Max" inside something longer. If that happens, the tap lands on the wrong row. For the skill test, the second tap reuses the row found before learning. That is fine because it never looks the row up again after "回し蹴りを習得しました。" appears. I'll watch whether any of these tests starts tapping the wrong place. If one does, the fix is to pass a more specific string, not to bring back a private matcher.

The other test classes change along with this. The story tests drop `tapThrough` and `tapText` for the `GameRun` methods. The options and battle tests drop their own home-screen setup and call `TabMenuTests.toHome`. The map tests go through `StoryTests.home`. So `toHome` in this class must be reachable from other classes; I still need to check its accessibility. The shared `tapUntil` allows 40 taps, where the options version allowed 20. That only makes it more patient.

No new test is needed for the helper itself. The existing tab menu tests are the check. Each one still has to reach what it checks after the tap: "26 → 27 必要EXP 80", the ticket message, the skill-learned message, and the bar event id. Each one still has to assert the same saved values, such as EXP dropping to 700 and HIT staying at 99. If any of them breaks, the new lookup resolved a different point than `where` did.